Code that holds an organization only as an IApplicationOrganization cannot reach several members the concrete ApplicationOrganization already has: OrganizationId, GLAccountLength, ValidateGLSegmentFlag, FixedGLAcctLengthFlag, GLAccountMasters, GLCompanies and ComputeAccountMask. Callers have to cast down to the concrete class to use them, which ties them to the implementation and defeats the point of the API interfaces. These members should be available through the interface and behave exactly as they do on the class today. Several other info classes and their interfaces have the same gap and are being brought into line at the same time.

Today ApplicationOrganization declares OrganizationId, GLAccountLength, ValidateGLSegmentFlag, FixedGLAcctLengthFlag, the read-only GLAccountMasters and GLCompanies, and the ComputeAccountMask sub as plain Public Overridable members with no Implements clause. The interface declares other organization members, such as GLAccountRegularExpression, GLCloseDate and TaxCalcLevelCodeString, but not these. Anything written against the interface therefore has to cast to the concrete type to read the GL account length or the company collections.

The fix has two sides. I am adding the seven members to IApplicationOrganization with matching signatures. In VB, implementing an interface member needs an explicit Implements clause; matching names are not enough. So once the interface grows, each of these class members has to point at its interface counterpart. Otherwise the class no longer satisfies the interface and will not compile. The signatures have to line up exactly. GLAccountMasters and GLCompanies are ReadOnly on the class, so they are declared ReadOnly in the interface, with the same return types under CALNENIX.API.GeneralLedgerInfo. The read-write properties stay read-write on both sides.

I could instead write separate private members that implement the interface and forward to the public ones. I prefer to put the Implements clause on the existing Public Overridable members. That keeps one member per concept and adds no forwarding layer. Subclasses that override these members are also reached through the interface by normal virtual dispatch, which matters most for ComputeAccountMask. Its generated body here always throws NotImplementedException, and a working version has to come from an overriding class. Calling it through the interface on a plain ApplicationOrganization will throw exactly as a direct call does now. Nothing about that changes, and callers going through the interface need to know it.

The getters and setters keep their bodies. An unset GLAccountLength still reads as 0. Unset ValidateGLSegmentFlag and FixedGLAcctLengthFlag still read as False. The interface only exposes these semantics and does not add new ones. Any other type that implements IApplicationOrganization, such as a test double or an alternate implementation, will probably stop compiling until it supplies the new members. That needs a search before I finish.

The same pattern is being applied elsewhere. IOrderBalanceView gains the CurrencyCodeString, FulfillStatusCodeString, LineStatusCodeString and LineTypeCodeString read-only properties. IProductAccount gains ARAccount, AgencyDeferredDiscAccount, PplAccount and WriteOffAccount. IApplicationOrganizationUnitSalesCommission gains DefaultCommissionPercentRuleCodeString. IProductRevenueDistributionMaster gains DistributionMethodCodeString. In each case the matching class member gets its Implements clause. The order-balance code-string properties are not Overridable, so there the interface simply maps to the existing public member.

A test should hold an ApplicationOrganization through an IApplicationOrganization reference. It should check that setting OrganizationId, GLAccountLength and the two flags through the interface is visible on the concrete object, and the reverse. It should check that the unset defaults read as 0 and False through the interface. It should check that GLAccountMasters and GLCompanies return the same objects through either reference. It should check that ComputeAccountMask on a subclass that overrides it runs the override when called through the interface, and throws NotImplementedException when called on the base class.